"Default Positions" in the Layout menu does not really restore the default layout. It only puts panels back where they were when the schemes were last loaded. So once I save moved panel positions and the schemes are loaded again, resetting leaves the panels where I saved them. Reset should always return a scheme's panels to the shipped default layout for that scheme. If no default exists for the scheme, the panels should get the panel manager's own placement.

Right now ResetPanelPositions copies each PanelDetails' LoadedPositions back into Positions. LoadedPositions is filled from whatever schemes file was read, and that is normally the user's file in the application-data folder. After the user saves positions and LoadSchemes runs again, LoadedPositions holds the user's own saved layout. A reset then changes nothing. The correct baseline for a reset is the DefaultSchemes.xml file that sits beside the program, which LoadSchemes already falls back to when the user has no schemes.

My plan is to read that defaults file inside ResetPanelPositions with ReadSchemes, pull the path into a small helper so both call sites share it, and look up the scheme by Name and each panel by PanelName. If there is no matching scheme or panel, I give the panel an empty positions dictionary so the panel manager places it itself. ReadSchemes can return null, and I treat that as an empty list. With this in place, LoadedPositions and the extra copy in the PanelDetails constructor have no use, so I remove them. Anything else that uses LoadedPositions still needs a look. The core-rule test comment also needs updating to describe the new behaviour.

B13 should pin this down. The test moves the MRZ panel, clicks LayoutSavePositionsMenuItem, reloads the schemes, shows Passport again, clicks Default Positions, and expects the starting location. It has to restore the schemes afterwards with LoadSchemes(true) so later tests are not affected.